The UI test helper `RunUi` starts a fresh STA thread for every test, so each test's screen lives on a different thread. Screens that do work in the background with BackgroundWorker never see the work finish on the thread that is running the test. That causes hangs or missed updates, especially when several screen tests run one after another. Every UI test should run its screen on one shared STA thread so background completion reliably comes back to it. Tests should still fail on timeout and still report exceptions.

Right now `RunUi` builds a new `Threading.Thread`, marks it STA and starts a 100 ms `Timer` that calls `CloseDialogs`. It runs `body`, catches any exception into `exErr`, disposes the timer, and then the caller waits on `th.Join(180000)`. The problem is the comment I'm putting in: BackgroundWorker's completion is delivered to the thread that first created a screen, so from the second test onward completions land on a thread that has already exited. D13Tests works around this with a single shared form thread of its own. The new LG01 tests need the same behavior, so it belongs in the shared helper.

I'll keep one long-lived background STA thread, `m_thUi`, created lazily under a `SyncLock` on the queue. It installs a `WindowsFormsSynchronizationContext` and loops over a `BlockingCollection(Of Action)` with `GetConsumingEnumerable`. `RunUi` enqueues the same wrapper as before: the timer, the try/catch into `exErr`, and the timer dispose. It sets a `ManualResetEvent` in `Finally`, and the caller waits on that with the same 180000 ms limit and message. Marking the thread `IsBackground` means the test host can still exit.

One edge case: if a body hangs past the timeout, the shared thread stays blocked and later tests queue up behind it. That is acceptable, because the first failure is reported anyway. A test should check that two consecutive `RunUi` calls run on the same managed thread, and that an exception inside the body still surfaces. Whether D13Tests can drop its own thread in favor of this one still needs a look.